Saving tax location aliases is broken. The alias insert runs the tax sheet stored procedure rather than the alias one, so alias rows are not written correctly. Also, the built alias command cannot be traced back by its ID for later mapping. Both should be fixed.

The alias data-layer code builds a CommandParameter per TaxLocationAlias. The update path sets @HIDE and stores the parameter on the entity's CommandParameter, but it never records the parameter's UniqueID. The insert path constructs its CommandParameter with "sp_PB_TaxSheet_Insert". That looks like a copy-paste slip from the tax sheet code, because it then adds @TaxLocation_CODE and an output @INO, which are alias fields. So the alias insert calls the wrong procedure. The fix is to point it at "sp_PB_TaxLocationAlias_Insert".

The tax sales detail code is getting the same CmdParamID = param.UniqueID assignment after CommandParameter, so I'll mirror that convention here. That lets whatever matches executed commands back to entities, probably for pulling output values like @INO, find the alias by ID. I still need to check whether the insert path also assigns CommandParameter and CmdParamID further down. A test should confirm that an alias insert uses the alias procedure and that CmdParamID equals the parameter's UniqueID.